Game logics are created and initialized while the game data is still being set up, for both a new game and a game restored with a saved local planet. Their checks read the running game through GameMain. They should start only once that game is actually running and GameMain points at it.

Right now GameData builds gameLogic in two places. One is the new-game setup path, right after ArrivePlanet for the birth planet. The other is the path that restores a localPlanetId. Both call new GameLogic() and then Init(this) as the last step. At that moment GameMain.data probably does not yet refer to this GameData. The logics read state through GameMain, so anything they look at during Init can see stale or missing data. The place where the game really starts is in GameMain, after GameMain.data and gameTick are assigned and before gameScenario is initialized and isRunning is set.

I am moving creation and Init into GameMain at that point, and taking both copies out of GameData so it is not built twice. Keeping one copy in GameData and also one in GameMain would leave the early-init problem in place. I still need to check whether any code between GameData setup and GameMain's start uses gameLogic and would now find it null. A test should confirm that when GameLogic.Init runs, GameMain.data is the same instance, for both a new game and a loaded one.